The EntityLevel enum's members are now named in upper case (ENTITY, FACE, EDGE, VERTEX, NONE, and the view-dependent kinds renamed to AUTO_EDGE and AUTO_VERTEX). This file still uses the old mixed-case names, such as EntityLevel.Entity, so it no longer compiles. It needs updating to the new names, keeping the same default levels, so the solution builds again.

In this file, several classes declare a field `appliedOn` of type EntityLevel, each next to `initialEntityToMatchInitialPiecePtr`, `currentColorEntityToMatchCurrentPiecePtr`, `subEntitiesIdx` and a `LabelModel Label`. Each one is initialised to `EntityLevel.Entity`. The enum now exposes upper-case members, so `Entity` no longer resolves and the build fails in four places. The fix is to point each default at `EntityLevel.ENTITY`. These classes start at whole-entity level until parsing says otherwise, and that meaning stays the same.

I am not adding an alias or mapping layer for the old names. Other code is already switching to the upper-case members: the XML parsing that maps "0", "1" and anything else to ENTITY, FACE and VERTEX, the selection switch, and the filter-to-label code. A pure rename everywhere is the consistent choice. What I have to watch for is that the parsers keep their exact mapping, with any value other than "0" or "1" still falling through to VERTEX, and that nothing else in the project still refers to the old names; a project-wide search should settle that. The real test is that the solution compiles. It is also worth asserting that a freshly constructed instance still defaults `appliedOn` to ENTITY.